Battle parameter loading has two problems. Decimal values from data files parse wrongly or fail on machines whose locale uses a comma as the decimal separator. The "no data" reset also leaves the speed and range tables in a bad state: multipliers become 0 and the last column is never cleared. Values should read the same on every locale, and the reset should leave neutral parameters.

Today `c_float` calls `float.Parse(t)` with no culture, so it follows the machine's locale. On a locale that expects a comma, a value like "1.5" either throws and gets swallowed into a false return with 0, or reads as a different number. The data files are written with a dot, so I pass `CultureInfo.InvariantCulture`. Parsing across the project follows the same pattern, so the other `float.Parse` call sites in the weapon, script, skill, item and resource readers get the same fix.

The `LOAD_TYPE.NONE` branch loops `ty` only to 8, which leaves column 8 untouched. It also writes 0 into `s_atkspd` and `s_shtrng`. Those are multipliers, so 0 zeroes out attack speed and range. I bound the loop by `s_atkspd.GetLength(1)`, which assumes the three arrays share that width. I reset the multipliers to 1 and the additive `s_movspd` to 0. A test should load with NONE and check every cell, including the last column, under a comma-decimal culture.